The park expansion setup loop is hard to read. A local variable for the expansion data is misspelled "parkExpensionData", which makes it awkward to search for. Converting grid indices to world positions also multiplies by a bare 10, and nothing says what that 10 means. The same tile-size factor is repeated as a literal in other park code, where it can drift out of step. I want the variable named correctly and the tile size taken from the shared park constants, so all of that code reads the same way. Runtime behaviour must stay exactly as it is today.

Today the setup loop walks `ParkDatabase.parkExpansions` and fetches each entry with `GetParkExpansionDataByID(i+1)`, skipping null results. It then reads the bottom-left and top-right indices from that data, instantiates the prefab and calls `InitializeParkExpansion`. Last, it places the GameObject at `(topRightXIndex - xFactor - worldSize) * 10` on X, with the Y index used for the Z component in the same way. The logic is fine. The problems are the misspelled local, used in about half a dozen places, and the unexplained 10.

I'm doing this as part of a wider readability pass over the park code. In other classes I'm renaming vague locals such as `cb`, `flag`, `value` and `invLength`. I'm also replacing the bare `* 10` with `ParkConstants.PARK_TILE_SIZE`, for example in `ParkEntity.UpdateIconMarkerPosition`. So here I'll rename `parkExpensionData` to `parkExpansionData` everywhere it's used and use the same named tile-size constant. One option is a local or class-level constant in this manager. I prefer the shared one, because the tile size is a property of the park grid, not of expansions. A single definition keeps entity icons and expansion placement consistent.

The main risk is a silent change in value or type. `xPosInWorld` and `yPosInWorld` are `int`, and the multiplication happens in integer arithmetic. `PARK_TILE_SIZE` therefore has to be an integer constant equal to 10. If it were a float, this would stop compiling. If its value differed, expansions would move. I need to check its declaration, and also check that `ParkEntity` uses it in float arithmetic, where either type works. The rename is local to the method, so nothing outside it depends on the old name. `World.GetBlockIndexFromPosition` still uses literal 5 and 10 for the reverse mapping. That probably ought to use the same constant eventually, but I'll leave it for now.

No test needs to change its expectations. A check worth having is that with a known world size and expansion data, the instantiated expansions end up at the same world positions as before. That means the centre index minus the world size, multiplied by 10, on both X and Z.